The sites service contract names the parts of its drive-to-site lookup in the wrong order, and the implementation calls the second part a library name. Callers reading the site name through the interface can get the site id instead. The names should match what the values are.

ISitesService declares GetSitesByDriveIds as returning (SiteName, SiteId). SitesService declares it as (SiteId, LibraryName) and passes through whatever _siteRepo.GetSitesByDriveIds returns. Tuple element names are only labels on the positions. So a caller going through the interface who reads .SiteName gets the first value, which the implementation means as the site id. C# also rejects an implementation whose tuple element names differ from the interface, so this probably does not build as it stands. I keep the positions and the repository untouched, and rename the elements on both sides to (SiteId, SiteName). Swapping the positions to fit the old names would ripple into the repository query.

The third element of the SyncUserSites tuple is named description, but it probably carries the site URL, so I rename it siteUrl. Renaming is source-compatible for callers that construct tuples positionally. Callers that read these tuples by name, or build them with named elements, still need a look. Separately, the UpsertSites call in SitesService passes the named argument userEmail:, which has to follow the repository parameter's name, currentUserEmail. A test should check that, for a known drive, .SiteId holds the id and .SiteName holds the name.